The backing fields in JuraDrink and JuraFound have meaningless names like zw, zy, aaa through aaj, and aam through aar. Nobody can tell which field holds the water minimum and which holds the milk break maximum without tracing every property accessor, and that makes these classes hard to review or extend safely. I want each private field named after the public property it backs, so the data model reads clearly. Behaviour must not change: same public properties, same defaults (-1 for the limits, empty string for the text fields), same parsing.

Right now JuraDrink keeps its state in private fields with opaque names. There is an int zw behind code, zy behind count, a bool zz behind hasLimits and a string zx behind name. Ten ints run from aaa to aaj, all set to -1, and they back waterMin through milkBreakMax in order. JuraFound works the same way: aam, aan and aao are strings backing address, firmware and name, and aap, aaq and aar are ints backing article, machine and serial. Every public property with a backing field is a plain get/set pass-through. So the names carry no meaning, and the only way to know what a field holds is to read the accessor that touches it.

The fix is a pure rename. Each field gets an underscore-prefixed version of its property's name, such as _code, _waterMin and _milkBreakMax. That convention keeps the field visibly distinct from the lowercase public property, which would otherwise collide on case alone. The other option the code points toward is turning these into auto-properties and dropping the fields entirely. That would also work, but the explicit fields carry initializers, -1 and string.Empty, and keeping them as fields keeps the defaults next to the declaration. It also keeps the change minimal and line-for-line easy to check. I'd rather not restructure the property declarations in the same pass.

The main risk in a rename like this is crossing a wire. zz is the bool and zx is the string, declared out of alphabetical order, and JuraFound declares its ints (aap–aar) before its strings (aam–aao). I have to map every field by the accessor that uses it, not by position in the declaration list. I'll check each pair: waterMin/waterMax onto aaa/aab, milkMin/milkMax onto aac/aad, foamMin/foamMax onto aae/aaf, bypassMin/bypassMax onto aag/aah, and milkBreakMin/milkBreakMax onto aai/aaj. The initial values also have to move with their fields. The limit fields stay at -1, which matters because hasWater, hasMilk and hasFoam test whether the max is greater than 0. The string fields stay string.Empty, so name, address and firmware never start out null.

Both classes get a _name field, which is fine because each is private to its own class. Within JuraDrink nothing else shares these names. The public properties keep their exact names and types, so any caller or serializer that binds by property name is unaffected.

Nothing else in the file should refer to the old field names directly. The parse method on JuraFound and whatever parsing exists for JuraDrink probably go through the public properties, but I still need to search the file for any leftover reference to zw, aaa and the rest. If I miss one, the build will catch it, since the old names no longer exist. Reflection by private field name anywhere in the project would not be caught by the build, so that still needs a quick search.

For tests, I want to pin down the defaults and the mapping. A new JuraDrink should report -1 for all ten limit properties, an empty name, and hasWater, hasMilk and hasFoam all false. Setting each property to a distinct value and reading all of them back should return each value unchanged, with no cross-talk between pairs. For JuraFound, a round-trip through each of the six properties, plus a parse of a valid 78-byte-or-longer buffer compared against the current output, would confirm that behaviour is unchanged.